The hub theme has no accent colour that users can change. Checkmarks and similar highlights in the InventoryCleaner window stay fixed while the ground and window colours follow hub-theme.json. Users want to set an accent through the palette and override it per style as "HubAccent". The same precedence should hold as for other colours: an override beats the palette, which beats the default.

The theme test currently writes a palette entry for Ground and a style override for HubGround. It then checks that the window frame reports WindowBg=FF0000FF and that HubColors.Get("HubGround") returns the override's green. That covers only one colour. Nothing shows the accent reaching the window's style stack, so a checkbox's mark never follows the theme. I want the accent to resolve through the same override, then palette, then default chain as the other hub colours, rather than being read straight from one place. It should be exposed as HubStyle.Accent and pushed as CheckMark when the InventoryCleaner frame is drawn.

I'll reshape the test so that one theme file exercises both levels. Ground has only a palette value, so HubGround should come back red. Accent has a palette value, blue, and a HubAccent override, green. The override must win in both HubStyle.Accent and the frame dump's CheckMark=00FF00FF. The palette key is spelled "accent" in lowercase, so key matching probably needs to be case-insensitive; I should check that. Turning the theme off should still fall back to the defaults, which the existing tail of the test already checks.